In MobileConnectHardwareMediator, runtime setup that fails part-way leaves the mediator stuck. If the adapter's initialization throws, or attaching it to its mount fails, the adapter stays assigned. Later calls to EnsureRuntimeAsync then skip setup and mark the runtime as ready even though it never came up. A failed setup should leave nothing half-built behind, so that the next call retries from scratch and readiness is only reported for a runtime that attached.

Right now EnsureRuntimeAsync assigns `_runtimeAdapter = spec.Adapter` before awaiting `InitializeAsync`. It then creates `_runtimeMount` and adds it to `_view`, waits with `FSTask.Delay(100)`, and calls `AttachAsync`. If `InitializeAsync` throws, the field is already set. If `AttachAsync` returns false, the code logs and returns with the field still set. Either way the next call finds an adapter, skips the setup block, and reaches `IsRuntimeReady = true`. The existing comments admit this. The mount from a failed attempt also stays in the view tree, so a retry would stack a second one.

I'll add one private teardown helper and call it on both failure paths. It clears `_runtimeAdapter` first, removes `_runtimeMount` from its parent when it has one, nulls the mount, and disposes the adapter. It uses a local copy of the adapter so the field is already cleared before `Dispose` runs. On the init path I wrap the call in try/catch, release, and rethrow, so callers still see the exception. At that point the mount doesn't exist yet, and the null check on it handles that. Delaying the field assignment until after a successful attach is another option. I don't take it because the field is probably read while setup is in flight, which is likely why it is set early. A test should show that a failed attach followed by a second call runs setup again, leaves `IsRuntimeReady` false after the failure, leaves exactly one mount in the view, and disposes the failed adapter. I also want to check whether the spec hands back the same adapter instance after it has been disposed.